The GUI view-model files import several SolviVia.Drawing namespaces that they no longer use. The stale usings clutter the files, hide what each class really depends on, and can bring in clashing type names. The GUI layer should import only what it actually uses.

This view model in SolviVia.GUI.ViewModels imports SolviVia.Drawing.Handles, Drawing.Assets, Drawing.Tools.SupportingTypes and Drawing.VisualResult. It probably uses none of their types any more. A sibling view model carries the same three Assets, SupportingTypes and VisualResult lines, and StatusBarViewModel carries its own stale Drawing usings, including DisplayData, Model, Services and Common.Rendering. Removing all of them in one pass keeps the layer consistent. I drop only these directives and leave the rest, such as Drawing.Controllers and Drawing.Controls, untouched, because I still need to check that nothing in the class bodies resolves through them.

There is a risk with pruning usings. With fewer namespaces open, a short type name can start resolving elsewhere, and System now has its own AppContext. To keep AppContext pointing at SolviVia.Drawing.Common.AppContext, I add a global alias next to the existing Stage alias and update its comment. The real check is that the solution still builds cleanly, with no new ambiguity errors and no type quietly rebinding.